In the legacy overcharge HUD, the max-value text ignores its own colour setting. Its inline colour is taken from the general overcharge colour option instead. Users who set a separate colour for the max value should see that colour, as the setting promises.

The code first sets numTextMax.color. When OverchargeUILegacyMatchSlash is on, it uses OverchargeUILegacyColor, and otherwise it uses OverchargeUILegacyMaxColor. Then it rewrites the inline "red" name inside numTextMax.text, but always with OverchargeUILegacyColor.Value. That inline colour tag probably wins over the component colour, so the max colour setting has no visible effect on that part of the string. The fix is to substitute OverchargeUILegacyMaxColor.Value there.

I could make the replacement follow the MatchSlash ternary instead. However, the branch above already settles that case for the component colour, and this is a one-name slip. The stamina patch had a similar slip: its main text was coloured with the zap-sign setting, and it now uses StaminaColor.

A test should set distinct legacy and max colours with MatchSlash off, then check that numTextMax.text contains the max colour value and not the general one. It is also worth checking whether the replaced value needs to be a name or a hex string to be valid in the text.